If the saved signer store file exists but cannot be read when the store loads, the application carries on with an empty store. The next save then overwrites the file, and the user's saved signers are lost for good. When an existing store could not be read, saving must leave the file on disk untouched so the data can still be recovered.

At present Load opens "store.cry" from isolated storage, reads its bytes and decrypts them with s_Protector. Any failure is caught, and the store ends up empty. Save always writes s_Store.Binary back to the same file. So one failed read, such as a sharing conflict or an I/O error, becomes a silent overwrite of good data with an empty store. A missing file is a different case: it is a normal first run, and Save has to create it.

I want a static flag, s_LoadFailed, that Save checks before it does anything. Load resets the flag first. It then sets the flag to whether iSto.GetFileNames("store.cry") finds the file, and clears it again once the read has finished. So the flag stays set only when the file exists but opening or reading it throws. I am deliberately not counting decryption failures as load failures. The existing comment says a decryption failure makes Load start empty, and I leave that path as it is. Tests should check three cases: with no file, Save creates one; when opening an existing file fails, Save leaves its contents unchanged; and a later Load that succeeds allows Save to write again.